The day-selection manager has accumulated noisy, redundant code. Several places wrap prefab spawning in casts that add nothing, and the loop building the month's pass rewards allocates a fresh dictionary on every pass only to discard it on the next line. This makes the code harder to read and wastes allocations in a loop that runs whenever rewards are gathered. The wanted outcome is tidier code that behaves exactly as it does now: same spawned objects, same positions and parents, same reward entries.

In choosePassDayManager, the event layer and the class menu items are spawned with `Instantiate(...) as GameObject`. PrefabEvent and PreClass are probably declared as GameObject, in which case the generic Instantiate already returns a GameObject and the `as` cast is dead weight. If either field were typed more loosely, dropping the cast would fail to compile, so the build itself confirms the assumption and there is no silent change. In the month-end reward loop, `tempDic` is created as a new Dictionary and then immediately reassigned to `GameManager.Instance.allPassReward[...]`. The first allocation is never used, so initialising the variable straight from the lookup is equivalent and saves one dictionary per reward id.

I could go further and wrap the three near-identical spawn blocks in a helper, but that moves logic around in coroutines whose timing and order I would rather leave alone. Keeping this to cast and allocation removal means the loops, the WaitForSeconds delays and the SetParent/localPosition/objFather assignments stay exactly as they are. The same kind of cleanup applies elsewhere in the project, where read-modify-write counters become `+=` and throwaway allocations before a lookup go away, so I am doing it consistently rather than only here.

One thing I am not changing is that `tempDic` is the same object stored in allPassReward, so writing `rewardId` into it mutates the shared table, as it already did. That deserves its own look later. A test should check that after the reward gathering, passArray holds one entry per id in _lastMonthClassReward with the matching rewardId, and that the spawned class items still end up under WeekBg at the expected positions. If an id is missing from allPassReward, the lookup still throws as before.